The lookup SQL registry currently wires up NutBal_Config, PConfig_AcuteLossWep, PConfig_LeachingP, ClimateData_AveRainfall and ClimateData_Rainbins alongside the core lookup tables. These five tables should no longer be served through that shared registry. Both the registration and the test that checks these tables through their readers should go, so that neither keeps claiming support that is being withdrawn.

The static constructor of the SQL lookup registry fills a dictionary keyed by type. It maps each lookup type, such as SoilsData_R2Soils, DBConfig and R2Config, to that type's SqlItem, and it also has entries for NutBal_Config, PConfig_AcuteLossWep, PConfig_LeachingP, ClimateData_AveRainfall and ClimateData_Rainbins. A test named TheOtherLookupTablesWithAReaderAreCreatedAndReadThroughIt builds a temporary SQLite connection string. For each of those five types it calls ExecuteCreateTable on a Reader and then asserts that Execute returns an empty result. That test exercises the exact registrations I am dropping, so it has to go with them. Keeping it would mean it either fails or keeps pinning behaviour we no longer want.

I am removing the whole test, not trimming it, because every assertion in it concerns those five tables. Nothing else in it needs to survive. The preceding test, which reads back the "O'Neil farm" profile through a reader, stays as it is. The registrations for DBConfig, R2Config and the others stay too. The Reader classes for the five types may still exist or be referenced elsewhere. I still need to check whether any caller depends on those types resolving through Lookup, because such a caller would now miss.